Notification banners vanish abruptly, just before they finish fading out. The fade and slide start at 2 s and last 0.15 s, but the banner is destroyed at 2.1 s, which cuts the animation short. The banner should finish fading completely before it is removed.

In both notification methods, the banner is given two tweens, each with a 2 s delay. DOAnchorPosY slides it to a y of -6 or 6, and DOFade takes the Image alpha to 0. Both last 0.15 s, so they finish at 2.15 s. A separate DOVirtual.DelayedCall destroys the GameObject at 2.1 s, which kills the banner about 0.05 s before the fade completes. The first method's comment even admits this. The fix is to move both delayed calls to 2.15 s and reword that comment.

I could instead hang the destroy off the fade tween's OnComplete, which would couple the two timings. Keeping the existing DelayedCall pattern is the smaller change, though, and it matches the current style. Two edge cases are worth a look. DelayedCall and the tweens probably share a clock, so calling exactly at 2.15 s should land when the tween ends. Also, if any other places hardcode 2.1 s for these banners, they probably need the same adjustment. A test should check that alpha reaches 0 before the banner is destroyed.